The settings view controller carries needless noise: temporary variables that are used once, such as the tab label in DidSelect and the local AppController copy in easyLanguageAction, plus casts the compiler does not need on the combo selection indices and on the Window property. This makes the code harder to read and hides what each line actually does. I want this file, and the same patterns in the other views and the app controller, tidied so each statement says only what matters. Runtime behaviour must stay exactly the same.

Today DidSelect stores item.Identifier.ToString() in a local only to pass it straight to setupTooltip. easyLanguageAction copies _appController into a local before calling openEasyLanguageDialog. The two SelectItem calls cast questionIndex and StartAsChildIndex to int, and the Window override casts base.Window to NSWindow. None of these adds meaning. The values are probably already integer types that the SelectItem parameter accepts implicitly, and base.Window probably already returns an NSWindow.

I will inline the single-use locals and drop the casts rather than rename or restructure anything. Renaming would still leave the throwaway temporaries, and a bigger refactor of the controller is outside this cleanup. If one of the index properties turns out to be a type that does not convert implicitly, the build will flag it right away, so removing the casts carries little risk. The explanatory comments above these lines stay where they are.

The same easyLanguageAction pattern exists in the password-recover, accessibility and setup views, so I will change those the same way. I will also fix the odd locals in the app controller: pppp, the bundle variable, and the notification local that is misleadingly named deliverTime. I will drop the redundant nint casts on the alert response codes there as well. No test can observe a difference here. The build has to succeed, and a manual check should confirm that switching tabs still sets the tooltip, that both combos still preselect the stored index, and that the easy-language dialog still opens.